When an ExternalGraph node has more than one variable link for the same variable, the value is silently ignored in both directions, even though the warning says only the first link will be used. The first link should actually be used for reading the input and writing it back, so behaviour matches the warning.

Right now the ExternalGraph node copies a value from the parent into the subgraph only when `variables.Length == 1`. It copies the result back into the parent only when `variables_acc.Length == 1`. With two links, both checks fail, so nothing moves in either direction. Yet the warning just above each check claims the first link will be used. The warning on the write-back path also reads "More than variable link", which is missing the word "one". I'll change both checks to `> 0` so the first link is used whenever any link exists. That keeps the case of zero links a no-op and makes the code do what the warning says. I'll also fix the wording so both warnings match.

The test should wire a second `value~spare` link, with spare set to 500, next to the existing `value~total`. It then asserts that "More than one variable link" appears in the log and that progress still prints 2. That shows the first link, total, is read and written back, and that spare is not used.